The locals that receive the outputs of AOCT.GetSystemTypeAndBoardVersion carry misleading names such as hwversion, platform and serialnum. The value compared against 40 is actually the system type. Callers should name each output by what it is, so the device-detection checks read correctly and are not misread during maintenance.

In this connect path I call AOCT.GetSystemTypeAndBoardVersion and store its outputs in hwversion, platform and serialnum. I then test hwversion == 40 to decide that an OCT engine is connected. The first output is the system type, not a hardware version. The two string outputs are probably the system type string and the board version string, not a platform or a serial number. Nothing is broken at runtime. The problem is that the names suggest the wrong meaning, so someone reading the 40 check could take it for a firmware or hardware revision test. Other call sites have the same problem: one comment even says "ret is used to receive the system type", and another uses LockedAtFactory for the same output.

I rename the locals to SystemType, SystemTypeString and BoardVersionString. I use SystemType and BoardVersionString at the other call sites too so the API is read the same way everywhere. I leave the call itself, the comparison against 40 and the errorcode handling unchanged. This is only a rename, so the existing connect behaviour for system type 40 should stay the same.